When the main window's alarm opens the instalment detail view without a grid layout, building the default "GhestInList" layout can throw. The exception then escapes to the caller unhandled. Instead, the user should see the usual error message and the view should simply not open.

Today GhestInDetailForm.CustomShow replaces a Nothing GIM with the DefaultGridInfo of a new GridInfosManager for "GhestInList". It then hands Table and GIM to CheckInDetailForm.CustomShow. If creating the manager or reading DefaultGridInfo throws, nothing here catches it, so the failure climbs back into the alarm code that called us. The project already reports errors through PelvaVel.MyMsg.MyErrorMsgBox, passing PublicTools.EmailErrMsg with the current method, so I'll wrap only the default-layout lookup in a Try and report through that path. Afterwards I exit, and do not continue with a Nothing GIM, because how CheckInDetailForm would handle that is unclear.

I am deliberately leaving the call to CheckInDetailForm.CustomShow outside the Try. Errors raised there are its own concern and probably handled inside it, though that still needs a look. When a caller supplies a GIM, nothing changes. A test should force the default-layout lookup to fail and check two things: the error box appears, and the detail form is never shown.